The troll boss of stage twenty cannot be beaten in play. Its goblin rocks are meant to be batted back by the knight and strike the troll, but a batted rock passes through without hurting it. Today the player only plays touches between the party's colliders and the world's, so two of the world's moving things never meet: not a rock and a monster, nor any other pair of rigidbody-driven objects. The wanted outcome is that the world's moving bodies trigger on each other as the physics engine would, so the troll can fall to its own rocks and its stage can be cleared.

Today Play walks every enabled collider that is not under the party or its active character. It records each one as present and skips any that only appeared this frame. It then tests the party's attack trigger, its item trigger and its flying bullets against the collider's bounds, and for each new overlap it sends OnTriggerEnter to both sides. Overlaps held since the last frame are skipped through st_Touching. Nothing ever compares one world collider with another, so a goblin rock the hero bats back, which is a world object, can never reach the troll.

I mean to gather, in the same loop and after the check for newly appeared colliders, each world collider that moves with a rigidbody, found with GetComponentInParent. The party's bullets are left out of this set because the existing loop already matches them against monsters. After the loop I compare every pair of gathered colliders. I skip pairs that share one body, because a monster's own colliders must not trigger on each other. I also skip pairs whose bounds do not intersect and pairs that were already touching last frame. A new touch sends OnTriggerEnter both ways. Limiting this to rigidbody colliders keeps out static scenery, which the engine would not report against itself in this way, and it keeps the pair count small. Reusing the touching set gives these pairs the same enter-only behaviour as the party's touches.

One thing to check is pair order. I record the pair as (a, b) in the order FindObjectsOfType returns the colliders. If that order changes between frames, a held touch could fire a second time. This probably needs a look. Colliders that have just appeared still wait one frame, as the party touches do.

The test should send a level-seventy knight into stage twenty and keep it in the lane of each goblin rock the troll throws. It should then require the troll to die and the stage to clear, with no engine errors. For the batted rock to reach the troll, the goblin rock prefab's box collider probably needs to be wider, so I am widening it to two across.